Two bugs in the ancient battle start popup. The NPC's position, rotation and size come from a config string, and on devices set to a locale that uses a comma as the decimal separator these values are read wrongly or fail to parse. Separately, the message box's close button callback fires once more each time the box is shown again. Both should behave the same on every device.

The popup splits a config string and reads strs[3] through strs[9] with plain float.Parse for the NPC position (px, py, pz), rotation (rotax, rotay, rotaz) and size. With no culture given, float.Parse uses the device's current culture, so on a German or French phone "1.5" parses as 15 or throws. The config data probably always uses a dot, so I pass CultureInfo.InvariantCulture to each of those seven calls and add the System.Globalization using. npcId is an int, so it doesn't need this. I'm leaving the data format itself alone, since the content files are meant to be the same for every locale.

In ShowMessageBox, btn_close is found on the reused box and gets a new onClick listener each call. The existing comment already admits that listeners are never removed, so after N shows, clicking close runs callback(4) N times. Calling RemoveAllListeners before AddListener keeps exactly one handler. That is simpler than tracking and removing the earlier lambda. It does wipe any listener set on the button elsewhere, which is worth a quick check, though the comment implies this code owns it. Other buttons on the box may have the same pattern and need a look. Tests should parse a sample config under a comma-decimal culture and get the expected Vector3 values, and should show the box twice, click close, and assert the callback runs once.